The layers the plugin creates for the UTM grid and the construction table do not get the intended colours. The grid layer should show ACI colour 8, the table layer ACI 7, and the construction-table text/label layer ACI 1. Today those colour indices are lost when the layers are created, so drawings come out the wrong colour. Layer colours should match the documented settings.

The settings class exposes LAYER_GRID_COLOR, LAYER_CC_TABLE_COLOR and LAYER_CC_TXT_COLOR as properties that build a Color with Color.FromColorIndex(ColorMethod.ByLayer, n). ByLayer is a reference to whatever layer an entity sits on. That makes sense for an entity's colour but not for the layer's own colour. When it is assigned to a LayerTableRecord, the index 8, 7 or 1 does not describe the layer, and the layer probably comes out in a default colour. The fix is to use ColorMethod.ByAci with the same indices, so each layer carries a concrete ACI colour. I keep these as properties that build a new Color on each read, as the existing comment explains. I also keep the layer names and everything else in the class as it is.

For tests I want the layer record itself checked, not the entities. A helper on the test host reads a layer's Color by name from the active database's layer table inside a transaction. The grid test should assert that "C-Reticula-UTM" is ByAci 8. The construction-table test should assert that "C-ANOT-CUADRO-CONST" is ByAci 7 and "C-ANOT-CC-VERT" is ByAci 1, matching on both ColorMethod and ColorIndex so a ByLayer value with the right index cannot pass.